The load fields on the work-fault model are named like booleans (m_bX86_CPU, m_bVideo1_CPU and so on) even though they hold UInt16 hundredths-of-a-percent values. Readers and test writers mistake them for flags. The names should follow the integer naming convention so that code reads correctly.

In CWorkFaultMessageCSC, the nine load figures for X86, Video1 and Video2 (CPU, GPU and RAM each) are declared as UInt16. Their m_b prefix is the one the class uses for real Boolean status fields such as m_bX86State and m_bTRDPStatus. ReceiveClientMsg copies the message values into them on every status message. The form clears them when the device is offline and divides them by 100.0 for the percent labels. The tests compare them to 4567 and 999, which reads oddly next to a b prefix. I'm renaming them to m_i names rather than changing the type or wrapping them in properties. The values, initial defaults (10, 20 and 30 for X86; 0 for the others) and behaviour stay the same, so this is a pure rename.

Every reference has to move together: the declarations, the constructor defaults, the assignments in ReceiveClientMsg, the label and offline-clear code in the form, and the test assertions. That includes this test's check on m_iVideo1_CPU after the status message arrives. Any other users of the old names probably still need a look. The build catches anything missed, and the existing waits and equality checks keep the values pinned.